Loading a BSP map logs only one final line: the name, face count, leaf count and model count. If a load is slow, fails midway or produces odd results, the log does not show how far it got or what the textures, lightmaps, VIS data and entities came to. I want a progress line after each major loading stage, with that stage's key numbers. This makes map problems diagnosable from the log alone.

Right now the BSP loading routine parses textures through CBSP_LoadTextures, builds face polygons, calls CBSP_LoadLightmaps, fills the VIS leaves from the mark surfaces, allocates the leaf and face visibility buffers, and calls CBSP_LoadEntities. Only then does it free the data, set the loaded flag and call CBSP_Log once with the summary. If something goes wrong partway, nothing in the log shows which stage was reached or what it produced. I'll add non-error CBSP_Log calls, with false as the last argument like the existing summary, at four points. The first goes after textures, with the texture count at bsp+24 and the WAD count from CStringList_GetCount(CBSP_GetWADList(self)). The second goes after lightmaps, with the gamma from CBSP_GetGammaCorrection. The third goes after the VIS allocation, with leafCount and the VIS byte count at bsp+276. The fourth goes after entities, with the entity count at bsp+232.

I'm choosing messages at existing stage boundaries rather than logging inside each loader. That keeps the loaders unchanged and puts every message in the one place that already logs. The gamma value is a float, so I format it with InvariantCulture so a decimal comma doesn't show up on some locales. Nothing else needs to change. A test should load a small map and check that these lines appear in order before the final summary, with counts that match the file, and that the gamma prints with a period.